Files delivered over FTP need an auto-play file name that matches the selected power-control model. Topaz units expect "AutoPlay", while Colorado2 units expect the lowercase "autoplay". Today the name does not follow the model choice, so a unit of one model can miss its auto-play file.

When the model selection in ComboBox_PowerControl_Version is applied, the handler sets ApplicationConfig.CurrentModeType, a numeric mode (2 for Topaz, 1 for Colorado2) and settingState. Nothing ties the auto-play file name to that choice, yet the two models spell the file with different casing. The FTP servers on the devices are probably case-sensitive, so a single fixed name fails on one of them. The simplest place to fix this is the same branch that already switches the mode, assigning DeliverSettingDialog.FileNameUri there so the name always changes together with CurrentModeType. I prefer that over deriving the name later from CurrentModeType inside the dialog, because the model-specific state is already set in this block.

FileNameUri must be settable and static on DeliverSettingDialog. It also needs a sensible default for the case where neither branch matches and settingState stays unset. I still need to check that the upload code actually reads FileNameUri rather than a hard-coded string. A test should select each model and assert the exact casing of the resulting name.